The idle-tracking code in Menu_Principal has misspelled names. The Detenido handler is called aplicacion_inactiva_Deteneido, a parameter is spelled colo_, and a region title is meaningless. This makes the code harder to read and search. Names should be spelled correctly and describe what they do, with no change in behaviour.

The subscription for the Detenido event points at a handler whose name has a typo, aplicacion_inactiva_Deteneido. It is declared in the partial Menu_Principal code alongside the other idle-timer handlers. The handler body is empty, so the typo only hurts searchability. The same cleanup also covers actualizar_tiempo_pantalla's colo_tiempo_restante parameter and the region title. The title should say the partial class holds the internal chat and inactivity logic. I am renaming the method, not adding a correctly named alias. An alias would leave two names for one no-op.

The method name appears in two places, the declaration and the += subscription, and the two must change together. Otherwise the build breaks. Other references probably do not exist, but I should search the project, designer files included, to confirm. In the rounded-rectangle helper, the multix/diametro1-style locals also get names that describe their geometric role, with the arc order kept. For tests, the project should compile, and stopping the idle timer should still raise Detenido without error.